When I press an edge's length label on a sketch rectangle, it opens for editing, but the field is pre-filled with the raw internal value (4) instead of the 40 mm the label was showing. If I just confirm without changing anything, the value is read back as millimetres and the edge changes length. Opening a dimension for editing should fill the field with the number in the unit the label shows, so that confirming it unchanged leaves the edge as it was.

In VisualLineEditableDimensions, when the in-scene input field is turned on for editing, it moves the overlay canvas with UpdateEditingInputTransform and then sets _sceneInputField.text to DimensionValue.ToString(). DimensionValue is in internal units, but the label shows a converted value. A 4-unit edge reads "40.00<sub>mm</sub>", so the field opens with "4". Submitting probably runs the text back through the inverse conversion, so a plain confirm probably turns a 4-unit edge into 0.4. Display and edit disagree on units.

The fix is to fill the field the same way the label is formatted, with ImperialUnitHelper.ToDisplayValue(DimensionValue). That way the shown value and the edit value come from one conversion. Another option is to change how the submit path parses the text, but that only moves the mismatch, and users would still see a number that doesn't match the label. I'm keeping the plain ToString on the converted float rather than copying the label's two-decimal format. That could leave float noise in the text, so the test compares loosely. I also need to check that the submit path really applies the inverse of ToDisplayValue. Otherwise the round trip still fails.

The test draws a 4-by-2 rectangle from (-2,0,-1) to (2,0,1) on the ground plane, switches to Move, and hovers the bottom edge. It then sends a pointer-down to the LabelBorders child of the dimension. It checks three things: the state becomes Editing, ValueInput parses to 40 within two decimals, and typing that same text back gives the Confirmed state with DimensionValue still 4. That round trip is the property that matters.